Starting a new game from the home screen should always begin fresh, even when an earlier session continued a saved game and left the "isloadGame" preference set. The home screen tests do not cover this case. The continue-game test also repeats some checks that it does not need.

The new-game test sets network reachability, clicks "HomeScreen onPlayBtnClick 0" and checks the result. It does this with whatever PlayerPrefs happen to be present, so it never covers the case where a continued game has left "isloadGame" at 1. That leftover flag is probably what lets a new game pick up the save. The simplest reproduction is to set the int to 1 right before the click. The assertions that already follow the click should then still hold, which pins down that a new game ignores or clears the stale flag. The code that handles the flag still needs a look so the fix goes where the flag is read or reset.

In the continue test (onPlayBtnClick 1), Assert.Equal(500, game.Money) overlaps with the moneyText check for "500". I'll keep the UI text, since that is what the player sees, and move the Cash inactive check after it. The other test files are being trimmed of overlapping asserts in the same way.